On the profile page, the truncated header-style button is indented from the left when it should sit lower with space above it. The badge grid's spacing also lands on the right and barely below, crowding what follows. Both need spacing on the intended sides.

In ProfilePage, the transparent header button (left-aligned, tail-truncated, at most 200 wide) gets a Thickness of 40 on the left. MAUI's four-value Thickness is left, top, right, bottom, so that 40 indents the button sideways instead of giving it room above. The badge grid is 225 wide, with an Auto column and a Star column and one 40-high row. Its margin gives 10 on the right and only 2 at the bottom. The cause looks like the values being placed in the wrong Thickness slots, not wrong amounts.

I keep the same magnitudes and move them. The button gets 40 on top. The grid gets a small 2 on the left and 10 below. I leave widths, alignment and styles alone, since none of them causes the problem. This is layout only, so there is little logic to unit-test. A check, or at least a visual pass, should confirm the button sits 40 below what is above it with no left indent, and that the badge row has 10 below it.